The graph backend has three bugs in how it draws and culls.

First, when a point is off-screen, deciding whether it lies beyond the left or right edge compares the raw data X value against pixel coordinates. As a result, points are flagged against the wrong edge.

Second, the vertical narrow scroll bar's thumb always fills a fixed 30% of the bar. It should reflect how much of the data span is visible, as the horizontal bar's thumb already does.

Third, Y-axis ticks are drawn even when DrawAxisYTicks is off.

These should behave consistently with the X axis.

FindEdgeCulledOut sets RenderedNotVisibleEdge by testing xYPair.x against graphRect.Left and graphRect.Right. Those bounds are screen pixels, and x is a data value, so the comparison mixes units. A point at x = 5 on an axis running 0..10 could be tagged as left of a plot whose left edge is at pixel 60, while a point far off to the right might never be tagged at all. The point already carries RenderedPointX in the same pixel space as graphRect, so comparing that is the direct fix. Converting graphRect back into data units would duplicate the transform and could drift from it. A point that is off only the top or bottom still leaves the edge untouched, and that stays as it is.

In the Y-axis scroll bar setup, narrowVScrollBar.ScrollBarSizeRatio is hard-coded to 0.3f. The NarrowScrollBar contract says the ratio is the thumb's share of the bar, meaning the visible part of the data span, and that the backend sets it on every draw. The vsize value is already computed in this scope, probably as the vertical counterpart of the horizontal ratio. Assigning it matches the horizontal bar. DrawBar intersects the thumb with the track, so a ratio above 1 still won't draw outside the bar.

The Y tick loop draws the tick line unconditionally. AxisInfo exposes DrawAxisYTicks, which defaults to off, as does DrawAxisXTicks. The X path respects its flag, but the Y path ignores it. I'll wrap only the tick DrawLine in the flag and leave the DrawYTickLabels branch independent, so labels keep working with ticks off. I'll also drop the comments that described the old inconsistencies, since they'd become false.

Tests should pin down three things. An off-screen point past the right pixel edge gets eRightEdge regardless of its data value. Rendering with DrawAxisYTicks false leaves the tick strip blank while labels still appear, and setting it true adds ink there. The vertical thumb length scales with the visible Y fraction instead of staying at 30%. One wrinkle is that the tick defaults are off, so existing callers will stop seeing Y ticks unless they set the flag. The callers still need a look for that.